Saving a work order needs the watchers' notification choice as the single number the notification field uses, where 0 means off, 1 SMS, 2 email and 3 both. The notifications view only exposes separate email and in-app switches, so the edit screen cannot send the setting.

The notifications view holds the watchers' choice as two booleans, IsWatchersSendEmailNotification and IsWatchersSendInAppNotification, and it raises CloseNotificationView. It has no single value for a save to send. The field encodes the choice as 0 for all off, 1 for SMS only, 2 for email only and 3 for all on. I'll name those four values as constants and build the combined number from the switches: 2 if email is on, plus 1 if in-app is on. All four combinations then land on the right code, with both on giving 3 and neither giving 0. In-app maps to the value the field calls SMS; I'm keeping the field's own name.

I'll wrap the number in a small selection object. Its value is a nullable int, although this view always fills it in. The edit controller's save path probably still needs to read this property and pass it along, so that needs a look. A test should cover all four switch combinations and check they give 0, 1, 2 and 3.